The network-request report listing still passes ReportTypes.Network_Request, a member that no longer matches the renamed report-type constants. The controller has to keep compiling and keep returning the same network-request reports as before. Inbound and outbound referral listings need the same alignment.

GetAllReports in this controller reads UserId and falls back to Guid.Empty when it does not parse. It then passes the display name of ReportTypes.Network_Request to _networkRequestService.GetAllReports, together with the paging, filter and search arguments. The report-type members are being renamed as part of a wider constants cleanup. Probably Network_Request becomes NetworkRequests, since the referral controller is moving from Inbound_Referral and Outbound_Referral to InboundReferrals and OutboundReferrals. The old member name will stop resolving.

The fix is to point the call at ReportTypes.NetworkRequests and leave everything else alone. The service filters by the display-name string, not by the identifier. So what matters is that the renamed member's display name equals the string stored on existing report rows. I still need to check the enum's display attribute for that. If the name changed, existing reports would quietly stop appearing. A test should call get-all-reports for a user who has network-request reports and confirm they are still listed.